Inspection points on line members measured parametrically from the start or from the end of the line are not treated as parametric, and this file no longer compiles against the current shared results definitions. Line members should report as parametric exactly when their distance is measured parametrically from either end.

Today `isParametric` treats a line target as parametric when `m_distanceTypeLines` is `AbsolutePercentage` or `Parametric`. The line distance types now distinguish parametric measurement from the start and from the end, so the check has to match `ParametricStart` and `ParametricEnd`. Any line type outside that pair should return false. That probably includes whatever absolute or percentage options remain, but I still need to look at the enum to be sure. The surface and volume branch stays as it is, comparing against `InspectionDistanceTypeSurfaceVolumes.Parametric`.

The results `Common` is now used through `using static pelrora.Results.Common`, as other components also will, so the namespace import has to change to that form. The `pelrora.Meshing` import also goes. A test should set a line target to each line distance type and check that only the two parametric ones return true. It should also check that a surface or volume target still follows its own enum.